The frequency counter measurement always runs its sweep and count on the local input. It does this even when the user has set the data source to a file for playback. Recorded IQ data therefore can't be measured offline or in tests. A file source should be honoured, and the counter's result values should be grouped as results in property views.

Right now the setup path calls SetPhysicsParams. After that it forces DataSourceLocationType to Local, sets _sweepParams.DataSourceParam to "localhost" and DataSourceType to Local, and then calls ApplySAInputOutputSettings. Whatever source the user picked is overwritten, so a File setting never reaches the sweep. The RF power measurement has the same pattern, because its acquisition handler's location type is reset to Local. It needs the same fix so that File is passed through there as well. I'm keeping the forcing to Local for every other type: only File is meant to be preserved. The probable reason for the forcing is that remote or other sources don't fit this measurement.

When the source is File, I take the sweep's DataSourceParam from the "DataSourceLocation" variable and set DataSourceType to File. ApplySAInputOutputSettings still runs afterwards either way. I'm also putting a "FreqCounter Results" category on MaxPower, CounterResult and SigLow so they group alongside the other measurements' result categories. A test should play a tone file through the counter and check that CounterResult matches the tone's frequency and MaxPower its power. It should also check that a Local setting still ends with "localhost".